When time stop is cancelled early, the running coroutine is not reliably stopped and the character stays locked out of actions. Cancelling should halt the coroutine on the character that started it and let the character act again.

Right now the cancel path looks up the coroutine in _activeCoroutines by id and stops it through caller.GetComponent<MonoBehaviour>(). That returns whichever behaviour Unity finds first on the object. StopCoroutine only works on the behaviour that started the routine, so if the first match is a different component, the stop silently does nothing. Either way the action lock set during the skill is never released, so the character stays frozen after the cancel.

I'll fetch Basic_CharactorController directly instead. I assume the coroutine is started on that controller, which I still need to confirm. Then I call SetAction(false) on it to clear the lock. If the caller has no such controller, nothing is stopped. The entry is still removed from the dictionary, as it was before. The buff is still not restored on cancel. A test should cancel mid-effect and check that the routine no longer runs and that the character can act again.